Clean up redundant code in the AutoUpdater. Several spots allocate a DataTable only to overwrite it right away, or call ToString() on values that are already strings. The noise makes the config-loading and error paths harder to read and to maintain. Behaviour should stay exactly the same.

The config loader in this file builds a clsAutoUpdateBAL with SP_STATUS set to "GET_CONFIG". It then creates an empty DataTable and immediately replaces it with the result of GetDataTable, so the first allocation is thrown away unused. In the catch block, after WriteAutoUpdaterLog.WriteLog(ex), it shows ex.Message.ToString(). Message is already a string, so the extra call does nothing.

I'll declare dt directly from GetDataTable and pass ex.Message straight to MessageBox.Show. The same pattern repeats in the other AutoUpdater classes: throwaway DataTables, ToString() on strings, Convert.ToString on Text properties, and an unused ExecuteNonQuery result. Those get the same treatment so the codebase stays consistent. None of this changes behaviour. If GetDataTable can return null, the dt.Rows.Count check would throw just as it does now. A test only needs to confirm that the config values still load and the error message text is unchanged.